The three drive tiles (hard disk, optical drive, USB key) are unrelated UserControls. A page listing a mix of them cannot treat them alike, and cannot make exactly one tile selected. They need a common drive type so a page can handle any of them and keep a single selection.

Today SftOddDrive, SftHardDrive and SftUsbDrive each derive from UserControl and declare their own DriveIndex, DriveName, DriveLetter and Selected. They look the same but share no type. A page that lists them probably has to know each concrete class, or cast each one, to read a letter or to clear the selection on the other tiles. I am adding a base class, sftDrive, that derives from UserControl and declares those four members as virtual. It also provides Selection(), which walks up the parents to the first isftDriveContainer and has that container pick the tile flagged JustSelected. If no such parent exists, the tile simply selects itself.

In this file I change the base class and mark the four properties override. Their bodies stay as they are, so UpdateInfos still runs on name and letter changes and the existing styling is kept. The override of Selected bypasses the base setter, so a SetSelectionFunc callback will not fire for this tile. I am relying on the tile's own restyling instead. The USB and hard-drive tiles need the same edit, and the listing pages need to implement the container interface. A test should put mixed tiles under a container, call Selection() on one, and check that it alone ends up selected. A second test should check that a tile with no container parent selects itself.